In the endorsement check status applet, zooming to one inspection and recording it as Passed leaves the old row in the inspection status grid after closing. Once nothing is left to show, that grid should be empty so stale items are not listed, while the review grid still shows its outstanding review.

Right now the status refresh only calls LoadGridWithStyle when dtStatus has at least one row. After a zoom, the check returns an empty table once the zoomed item passes. The grid-loading paths (three of them, with similar shape) only call oGrid.AddData inside the branch that has data, so the grid keeps its earlier contents. I plan to let the refresh go through whenever flags is anything other than EndorsementGridFlags.All, which is probably the zoomed case. In each loader I add an else branch that, when bShowGrid is set and oGrid exists, hands the empty dtMaster to AddData so the grid is cleared. The unzoomed All path stays as it is.

The test should open the viewer and create a SIGNAGE review and a SIGNCHK inspection. Then it zooms gInspStatus to that inspection, records Passed and closes. It should assert that gInspStatus is empty and that gRevStatus still has exactly one row.